After inserting a block, the code that finds the new insert for tagging depends on visible objects. If the drawing shows anything other than exactly one object, tagging is skipped. It should reliably find the block just inserted and return null only when the insert was cancelled.

Right now, once the CmdInsert call runs, I clear pVsel2 and fill it with SelectingMode.VisibleObjects. The code goes on only if the selection holds exactly one item. On any real drawing the visible objects include everything already on screen, so the count is almost never one. Tagging is then skipped and null comes back even though the insert worked. Even when the count happens to be one, nothing checks that the item is the new insert.

I'll switch to SelectingMode.LastEntity, because the new insert should be the drawing's last figure. That alone isn't enough: if the user cancels the insert, the last entity is some older figure. So I'll also require pVsel2[0] to be a vdInsert whose Block.Name equals Name. If the block was inserted before and this insert is cancelled, an earlier insert of the same block could still be the last entity and pass the check. I probably can't tell that case apart here.

A test should insert a block into a drawing that already has several figures and check that the result is tagged and not null. It should also check that a cancelled insert returns null.